When this page is loaded with no page data, or with data that is not the expected dictionary of sellers to invoices, asking whether it can proceed throws a null reference error instead of answering. It should simply report that it cannot proceed yet.

Right now the load code casts 페이지데이터 to Dictionary<판매처, 송장[]> and always creates an empty 주문수집워커결과들 list, even when the cast fails. The 진행가능여부 getter only guards against the result list being null. After a failed cast that list is not null, so the getter goes on to read 입력할송장들.Count while 입력할송장들 is null, and it throws.

I could add a second null check to the getter. I would rather create the result list only when the cast succeeds. Then the getter's existing rule, "false while the result list is null", covers the missing-data case on its own, and I only need to reword the doc comment to say so. An empty dictionary still creates the list and returns early, so 진행가능여부 gives true at once, as before.

One side effect: 다음페이지데이터 now returns null instead of an empty list when the data is missing. Callers that pass it on probably need a look.

A test should load the page with null and with an unrelated object and check that 진행가능여부 is false without throwing. It should also check that an empty dictionary still gives true.